In the calendar's date range picker, the quick-range links (All, Today, This week, This month) keep the language they were created in. When the user switches the interface language, these links should show the new language straight away, like the rest of the UI does.

Right now the links are built in the range-building routine. It clears `_ranges.Controls` and, for each of the four `DateRangeType` values All, Today, ThisWeek and ThisMonth, creates a `LinkLabel` whose text is looked up once through `LanguageService.GetString(type.ToString())`. After that nothing updates them. I'll subscribe to `LanguageService.LanguageChanged` in the constructor and re-translate each link in `_ranges.Controls` when it fires. To find the right resource key later, each link gets `Tag = type` when it is created, and the handler reads `link.Tag.ToString()`. That is the same key the original lookup uses, so I don't have to parse the displayed text back.

The handler assumes every control in `_ranges` has a Tag, so any other control added to that panel later would throw. The links are rebuilt on each Clear, but the handler reads `Controls` when it fires, so it always sees the current links.

The subscription is never removed. I should check that `LanguageService` is probably static and long-lived, because then it could keep disposed instances alive.

A test should switch the language and check that each link's text matches the new translation for its type.